The main player's buff and debuff icons cannot show how long an impact has left. When the server tells the client an impact was added or renewed, the message carries only the clean flag and the impact id. It has no timing, so the client cannot draw countdowns or know when a timed impact runs out. The server needs a way to send the impact's remaining time and its total duration, and the client needs to read them. Older messages that lack these values should keep decoding as before.

Today GC_UPDATE_NEEDIMPACTINFO decodes two fields. Field 1 is isClean. Field 2 is impactId, a varint written after tag byte 16. Any other key falls through to ProtocolParser.SkipKey. Each field has a presence flag, such as m_isHave_impactId, that is set only by its property setter. Serialize writes a field only when its has_ flag is true. So if the server sends a duration today, the client quietly throws it away.

I will add two optional int fields in the same style, both varints. Field 3 is remainTime with tag byte 24, and field 4 is continueTime with tag byte 32. Each gets a backing value, a presence flag, a has_ getter and a setter that marks it present. Deserialize gets cases 3 and 4, and Serialize writes each one only when it is present. I could store a single end timestamp instead, but the icons need both the remaining time and the full duration to draw a countdown, and two plain fields match the server's message.

One edge case: a message without these fields leaves both at 0. So the code that uses the packet, probably the impact update in PlayerData that divides the values by 1000 into seconds, must handle 0, at least for permanent impacts. The values are cast to ulong before they are written, so a negative value would widen to a long varint. It still reads back correctly through the (int) cast, but I should check that the server never sends one. A test should round-trip a message with and without the new fields and check each value and each has_ flag.